When more than one DeviceMonitor exists in a process, disposing any one of them shuts down the shared device and network adapter monitoring for all the others. The remaining instances stop receiving device and adapter change notifications, and they are left reading a null shared monitor. Each DeviceMonitor should be independently disposable. Disposing one should only detach that instance's own handlers. The shared native monitors should stay alive until the last DeviceMonitor is disposed, so that components creating their own monitors don't break each other.

Right now every DeviceMonitor constructor points the static _deviceMonitorImplementation and _adapterMonitorImplementation fields at process-wide singletons and adds its own handlers. Dispose(bool) unsubscribes OnDeviceChanged and OnAdapterChanged, which is correct per instance. It then also calls Dispose on both shared implementations and nulls the static fields. Those fields belong to every instance, so the first disposal kills the native monitors for all of them. Later instances then hit the null checks and do nothing, so they never get to unsubscribe.

The fix I want is a static live-instance count guarded by the existing LockObject. The constructor increments it and disposing decrements it. Unsubscribing always happens, but disposing the implementations and nulling the fields happens only when the count reaches zero. I considered simply never disposing the singletons. That would leak native resources for the life of the process, and the code clearly intends to release them at some point. Reference counting keeps that intent and removes the cross-instance damage. I take the decrement under the lock and act on the captured result. Dispose(bool) probably already guards against running twice via a disposed flag. That matters, because a double decrement would release the monitors early, and it still needs a check. There is also a window after the last instance nulls the fields: a new DeviceMonitor fetches the singleton again. Whether the implementation instance property hands back a fresh object after disposal still needs a look. The Dispose summary should also change to say it detaches this instance and only the last one releases the monitors.

A test should create two monitors and dispose one, then check that the other still receives device and adapter events. It should then dispose the second and check that the implementations are released. Disposing the same instance twice must not release the monitors while another is still alive.